The registration form has three faults around the lookup and the F9 shortcut. F9 registers a station even when the lookup refused it and left the Register button disabled. After a lookup finds no directory entry, changing the callsign fields and searching again still searches for the old callsign. A miss also leaves the two licence flag labels showing values from the previous station. Registration should be impossible whenever the button is disabled. Every search should use the callsign currently typed. A miss should show no leftover flags, so operators cannot register or misread the wrong station.

The F9 case calls the register handler directly, so the Enabled state of btn_Regis never gates it. Today it only checks that X_Rice is non-empty. X_Rice is filled by an earlier lookup, including one that found a station and then refused it, leaving btn_Regis.Enabled False. F9 should mirror the button: refuse and return focus to txt_Pref_R when X_Rice is empty or the button is disabled. I prefer checking btn_Regis.Enabled over rebuilding the refusal conditions, because the lookup already decides that state in one place.

In btn_Find_R_Click, X_Rice is built from txt_Pref_R, txt_Club_R and txt_Uni_R only inside the X_No_Dir = False branch. That branch is skipped after a miss so that a repeat lookup after Anagrafica or Aggiorna keeps the fields. The side effect is that the key stays frozen at the missed callsign, even if the user edits the fields. I will build X_Rice before that branch so every lookup uses the current text, and keep the clearing and the empty-field check where they are. On a repeat lookup after a miss, the empty check is still skipped. An emptied set of fields would then query with an empty key. That probably finds no row, but it is worth a look.

lbl_Abil and Lbl_Abil_Ita are not cleared with the Tag "X" controls, so a miss leaves the last station's flags visible. I will empty both right after setting X_No_Dir = True and before the read loop. Any matching row then refills them, and a miss leaves them blank. The X_Date field looks unused. I will drop it and let the compiler confirm nothing still refers to it.

Tests should check these cases. F9 does nothing and focuses txt_Pref_R when a refused station disables btn_Regis. F9 still registers when the button is enabled. After a miss, editing the fields and searching again queries the new callsign. After a hit followed by a miss, both flag labels are empty.